The bow and arrow selection code in LevelSelection is hard to read. Every routine that walks the unlocked-items digits of PlayerPrefs stores its result in a flag named isbuyStateVisible. Yet the flag is set when the selected item's digit is 1, meaning the item is owned, which is the opposite of what the name suggests. The arrow next/prev visibility routine also keeps the selected arrow in a local named selectedBow, and world selection converts an int to an int before comparing it. Please clean up these names and the redundant step without changing any behaviour.

The LevelSelection class has several near-identical routines for bows and arrows. Each one reads a PlayerPrefs integer keyed by _sTotalUnlockedBowPerWorld or _sTotalUnlockedArrowPerWorld plus the selected world. It then peels digits off with modulo and division by 10 and sets a boolean when the digit is 1 and (5 - val) equals the selected index. That boolean is called isbuyStateVisible. Where it is used, a true value records previouslySeelctedBow or previouslySelectedArrow and calls EnablePlayButton. CheckForSelectedArrowPurchased and CheckForSelectedBowPurchased also return it directly. So the flag really means "the selected item is purchased", and anyone reading `if (isbuyStateVisible) EnablePlayButton()` would reasonably expect the reverse.

I want to rename the local to isPurchased in every method that declares it. That covers the three bow routines that count val down from 5, the bow and arrow routines that count up from 0, the arrow routine that counts down, and the two CheckFor...Purchased methods. In the count-down routines the flag is only declared, as far as I can tell, so renaming it there is just for consistency. I'll check each body before deciding whether a declaration is actually dead. Removing it is a separate decision, and I'd rather keep this change a pure rename.

CheckForArrowNextPrevButtonVisibility reads _sSelectedArrow into a local called selectedBow and compares it against 1 and 4 to toggle _NextArrowBtn and _PrevArrowBtn. That looks like a copy from the bow version. Renaming it to selectedArrow changes nothing at runtime, but it stops a reader from thinking the arrow buttons depend on the bow choice.

In the world selection method, StaticVariables._iSelectedWorld is assigned from the int `selected`. It is then passed through System.Convert.ToInt32 into worldLockKey before being compared with the unlocked world count. Since the result is compared with an int from PlayerPrefs.GetInt, the field is probably an int already, so the conversion does nothing. I still need to confirm its declared type in StaticVariables. If it is an int, comparing the field directly gives exactly the same `>` check against the same PlayerPrefs value, and the local can go.

I'm deliberately not folding the repeated digit-walking loops into a shared helper, even though the duplication clearly invites it. That would change structure across many methods, and a rename-only pass is much easier to verify. The misspelled previouslySeelctedBow stays as it is too, since other members may reference it. All renamed identifiers are method locals, so nothing outside these methods needs to change. I'll check that no method has another local already called isPurchased or selectedArrow that would clash.

Behaviour should be identical, so a test should pin down the existing mapping. Set the unlocked-bow or unlocked-arrow PlayerPrefs value for a world to a number with some digits at 1. Then check that CheckForSelectedBowPurchased and CheckForSelectedArrowPurchased return true exactly for the indices where (5 - position) matches a 1 digit. A value of 0 should give false everywhere. The test should also confirm that selecting a world above _sUnlockedWorldCount still sets mMenuState to Null, while a world equal to that count is not treated as locked. Finally, arrow selection 1 should show only Next, and 4 should show only Prev.